The sorter doesn't know how to handle the Passive Tree (PoV) items and stations. Runic maps, scrolls, gems and runic-chest items land in generic categories or nowhere. Deliveries to a runic anvil or rune chest sit in the container's normal inventory instead of the station's own stock. A user YAML category reusing a PoV id must still override the built-in one.

While adding this, the re-sort decision and the planting-spot spacing check should get faster without changing their results, and each should log once that its fast path is active.

Chest relabels made mid-pass must be honoured on the next pass.

The test class already covers farming, chests and Passive Tree pieces through helpers like Kvist, Chest<Container>, Item and World.Spawn. It has nothing on the runic crafting stations, the PoV item categories, or how the re-sort and planting checks scale as the world fills up. I want to add those tests alongside the behaviour they guard. The class will need using directives for System.Collections.Generic, GreydwarfSorter.Categories and PassiveTree.RunicCraft.

For categories, the registry probably maps PT_ prefabs by broad rules today, so runes, gems and scrolls likely fall into ore or tools buckets. I want a dedicated group placed right after valuables_boss, with pov_maps immediately following it. I also need to keep the items that really belong elsewhere in place. PT_OreIridium should stay in ore_coal, PT_CorruptedAzuriteDust in metals_parts and PT_RuneChisel in tools. PT_RuneOfInsight goes to pov_runic_chest, PT_RuneOpenGate to pov_scrolls and PT_GemUncut_Red to pov_gems. I will check the mapping with one ordered array comparison so a wrong assignment shows exactly which prefab broke.

A user file that declares id pov_maps has to replace the built-in entry rather than be merged or duplicated. The other PoV categories, such as pov_gems, must still be present after parsing. I will use CategoryYaml.Parse for this because it exercises the real merge path.

The runic anvil and rune chest keep their items in their own stores, Anvil.Store and RuneChest.Store, not in the Container inventory. I think it is better for the sorter to commit into those stores than to fill the inventory and hope the mod picks the items up, because the player reads the store. The test seeds the anvil with 12 PT_GlyphFire and delivers 20, expecting 32. It delivers 5 PT_RuneOfInsight into the vault and expects both container inventories to stay empty. A quest-flagged PT_GlyphWarden is the edge case: the sorter must never hand quest items away, so it should stay as the only thing Kvist carries.

The two speed-ups use neighbour lists and a spatial lookup for nearby plants. Here the tests check that results are unchanged, not how fast they are. For re-sorting, with three ore_coal chests holding 10, 30 and 20 copper, OfferResort should take from the smallest pile and bring it to the chest holding the most. For planting, a barley sapling has a grow radius of 2 and a carrot a radius of 1. The carrot must be rejected at 1.9 and accepted at 2.1, so the larger radius decides. A raspberry bush at 10 should block a carrot up to about 11.5 away. That implies a fixed clearance of roughly 1.5 for pickables, and I need to confirm the real value in FarmIndex. Each fast path writes a log line containing "applied", which I can assert with World.Log(). For the re-sort line I expect "(5 checks, neighbour list)", and I should confirm that count matches how the check is wired in this setup.

The last gap is labels changing during a sort pass. A Free chest gets claimed as "wood" by the first Wood stack. The second Wood stack has quality 2, so it stays a separate stack and is left out of the first pass's result of 10. It must go into the now-wood chest on the next pass, for 15 total. That suggests the pass caches labels at its start, and the next pass has to re-read them, which I still need to verify in the worker.